frmCreditNote declares a block of form-level Boolean flags, among them flagSave, flagSaveUpdate, PrintPrev, flagFocus, flagSubmit, FlagAutoBatch and AcceptLastRate, that clutter the class. If nothing reads or writes them, they mislead maintainers about what state the form keeps. Strip this dead state while keeping behaviour unchanged.

At the top of frmCreditNote there are twelve form-level Boolean fields: flagSave, flagSaveUpdate, PrintPrev, flagFocus, flagSubmit, FlagAutoBatch, FlagVaccantInvNo, flagGridClick, flagDelete, AcceptLastRate, FlagcomboAccount and FlagcomboProduct. They look like save, print, focus and combo-handling state, which suggests the form tracks more modes than it does. Before deleting them I need to search the whole class, including any other partial class files for frmCreditNote, for every use of each name. Some of them, such as flagFocus or FlagcomboAccount, may be set in event handlers but never read. If any handler really reads one, that declaration has to stay.

I could comment out the fields or mark them obsolete, but that leaves the same noise behind. Deleting them outright means the compiler catches any reference I missed. Another form with the same leftover flagSave, flagSaveUpdate and PrintPrev fields gets the same cleanup. The check that matters is a clean build with no undeclared-name errors. After that, a quick run through creating and saving a credit note should behave exactly as before.